The QR code demo form ("二维码", "演示二维码控件") renders its barcode at the control's default module size. That makes the code look wrong in the 300×300 area it is given. Set the module size explicitly so the demo shows a properly sized, scannable QR code.

The demo builds a 320×354 form with a TextBox and a WinForm.BarCode. The barcode uses the QRCode symbology and the initial code "Evvivia", with bounds of 300×300 starting at (10, 44). Typing in the TextBox sets code.Code, and an empty string becomes a single space. The only sizing inputs are Symbology, Code and the 300×300 bounds. QRCodeModuleSize is never set, so each module gets whatever default the wrapper or the Neodynamic control applies. That default probably does not suit this area, so the symbol comes out too large or too small for 300 pixels.

I will set QRCodeModuleSize = 2 in the same object initializer, next to Symbology and Code. That keeps the demo's setup in one place. I still need to check that the WinForm.BarCode wrapper exposes QRCodeModuleSize and passes it on to the underlying control. If it does not, the wrapper needs that property. Longer text means more modules, so a size of 2 should leave room. A manual check should cover the initial "Evvivia" and a much longer string, and confirm both stay inside the bounds and still scan.